When the expansion file is missing, the first scene gives the player no way to get it. It should offer a download button that fetches the file and then moves on to the main scene, so installs without the file can still reach the game.

Today BuildDownload only creates a bare "DownloadPanel" object with a DownloadPanel component and fills its references with blank placeholders. When the file is absent, nothing real can be clicked, so a missing main.obb leaves the player stuck on the "Download" scene. I want the panel built the way the UI expects: under UIRoot, with a UIPanel, and a real "Download" button wired to panel.OnDownload, carrying a UISprite named "download". A store install puts the file in a fresh data folder, so when persistentDataPath has no entries I call GooglePlayDownloader.FetchOBB up front instead of waiting for a click. That check needs System.IO.

The test deletes obb/main.obb, reloads with the data kept, and checks that the scene stays on "Download". It then clicks the button, runs frames until "Main" loads, and checks that the file exists again. Whether OnDownload and the downloader really write the file in the host still needs a look.